The DisparityIndex indicator has no tests pinning down its output. I want coverage showing it reports the percent distance of the close from an EMA of the same bars. It should also cover a close of zero: that bar's value stays unset, but the EMA still takes the bar in.

DisparityIndex is probably meant to compute 100 × (close − EMA) / close over the same period. The existing tests in ChartTests already use the Run helper, Sample and SampleBars, so I can check it against the EMA indicator directly. I run both with Period=5 on the sample and compare every bar to 9 decimal places, using the close at index 3. This ties DisparityIndex to EMA's own values and avoids a second hand-written EMA in the test.

The risky case is a close of zero, where the division is undefined. I build three bars with Bars, the middle one closing at 0, and use Period=3. The output for 09:32:00 should show DisparityLine as unset ("-"). The EMA still has to absorb the zero close, so the third bar's value must be 100 × (16 − 10.5) / 16. Here 10.5 is the EMA after a smoothing factor of 0.5 has taken in the 0. This makes sure a skipped bar never freezes the average.